The PVS drop-off screen is a separate copy of the D2H form, so every fix to the shared D2H flow must be made twice. PVS should reuse the D2H form and keep only its own parts: the width/length/height entry boxes, the standard-box list, and the previously used sizes.

Today frmD2H_PVS derives straight from Form. Its InitializeComponent is private, and it builds the whole D2H layout again. My plan is to make it a subclass of frmD2H. To let it do that, frmD2H's InitializeComponent becomes protected virtual, and PVS overrides it. That way the base constructor's call builds the full PVS layout. The base controls PVS needs, such as btnConfirm, tbD2H and the grid columns, change from private to internal so the subclass can reach them. Column34 stays private. Moving the layout into a shared user control would be a much larger rework, so I am not doing that.

Fields that exist only on PVS are declared on the subclass. These are cbbPackage, cbbDimensionHistory, txtWidth/txtLength/txtHeight, pnlPackages, the extra labels and Column31. Each control must be created only once. Fields already on the base must not be declared a second time. Usings and statics that no longer apply can go. Tests should pin down that the watermark text shows in empty boxes and clears on entry. They should also check that picking the "0" placeholder leaves the sizes unchanged, and that an empty or "0" package choice gives PKGCUSTOM.